The intro tutorial never completes during real play. The only way it finishes today is when the menu test fires the completion action itself. Completion should happen by flying through the final tutorial segment, and the test should check that this occurs during normal gameplay.

Right now the intro mission has no in-world trigger for completion. The menu test works around this. After loading the flight and confirming GameState.tutorial equals Tutorials.getIntroMission(), it builds a throwaway GameObject with a TutorialCompleteAction and sends it "Trigger". That passes no matter whether a player could ever reach completion. The fix belongs in the scene setup. The switch in Scenes already special-cases segments such as Segment_Gates, so I'll add a Segment_TutorialEnd case that uses pathTrigger at 150f along the segment and attaches TutorialCompleteAction to it. Reusing the existing trigger helper is better than adding a timer or hook-based completion, because it ties completion to actually flying the end segment.

The test should stop faking completion. Instead it should wait, up to 60f, for GameState.tutorialComplete to become true through normal flight, then continue with the cargo hook and end-run flow as before. This pins down that the player reaches the trigger on their own. I still need to check that Segment_TutorialEnd is part of the intro mission's path, and that the timeout is long enough for the flight to get there.